When the server refuses a photo note, the "Failed" notice appears, but after it is dismissed the editor page stays dimmed as if still busy. This happens after Send and again after Cancel and Save. The page should be bright and usable again once the notice is closed, so the user can keep working or retry.

The photo editor page probably lowers the Opacity of its top Grid while a save or send is in progress, and brings it back to 1 only on the success path. When the server rejects the photo, the code shows the "Failed" alert and returns, so the dim state stays on. Both routes into the save show this: Take Photo then Send then Save, and Cancel followed by the Save prompts. I would rather restore the opacity in one place, in a finally or a single cleanup step around the upload, than patch each failure branch separately. That way any future error path also leaves the page bright. It still needs a look whether the busy flag or other controls are tied to the same state and need resetting too.

For the test, the fake server's IsClientPhotoIncluded config set to false makes it refuse the photo. After each "Failed" alert and "choose Ok", the first Grid among the current page's descendants should have Opacity 1. The test covers both the Send route and the Cancel-then-Save route.